The project is moving to a newer OxyPlot release, and this view model's plot setup no longer builds against it. The code creates plot models, linear axes, line series and line annotations through constructors and properties that the new OxyPlot no longer has. The same constructors and properties appear in the other plot view models. The plots should look and behave exactly as before: the same titles, subtitles, axis positions, padding and limits, smoothed helper series, and cursor label placement. The cursor handlers must keep working, so the vertical and time axes need to stay in their current order.

Right now the constructor builds two plot models. The first is a spectrum model that is built but never assigned to ModelOscil_ch12. The second, tmpO, is the signal plot the view actually shows. Both use the older OxyPlot style. PlotModel takes the title and subtitle as constructor arguments. LinearAxis is built with a position plus two Double.NaN bounds. LineSeries gets its title through the constructor, and four of the spectrum series set Smooth = true. The red LineAnnotation cursors place their text with TextPosition, set to 0.0 on two cursors and 1.0 on the third. None of these members exist in the OxyPlot version we are moving to, so the whole block fails to compile.

The cause is purely an API change in the library, and the fix is to express the same settings through what the new version offers. The title and subtitle become Title and Subtitle in an object initializer on PlotModel. The axis position becomes the Position property. The NaN bounds can simply be dropped, because NaN already means "automatic" and is the default for Minimum and Maximum. For the same reason, the explicit Maximum = Double.NaN on the time axis can go without changing behaviour, while Minimum = 0.0 stays so time still starts at 0 ms. The vertical axis keeps Maximum = 7.0, and the comment describes that axis as fixed to ±7 V. Series titles move into Title. TextPosition becomes TextLinePosition with the same values.

The Smooth flag is the one place where I have to choose the replacement rather than just rename it. The old smoothing was a canonical spline, so the closest match is InterpolationAlgorithm = InterpolationAlgorithms.CanonicalSpline. I could drop smoothing entirely, since these helper series are often empty, but that would quietly change how they draw once they hold data. I would rather keep the rendering identical.

Order matters more than anything cosmetic here. The cursor handlers read the vertical axis as Axes[0] and the time axis as Axes[1], so the left axis must still be added before the bottom axis on tmpO. Switching from constructor arguments to initializers does not touch the Add calls, but I need to keep them in place. I also need to make sure Position really is set on every axis. Leaving it out would fall back to the library's default position instead of the intended one.

Beyond this file, the same migration goes through the other plot view models, and a couple of them also pick up a using for common_proc. In the new OxyPlot, LinearAxis, LineSeries and the annotation types live in sub-namespaces, OxyPlot.Axes, OxyPlot.Series and OxyPlot.Annotations. The using directives at the top of this file, or whatever shared helper supplies them, still need a look so these names resolve. The project's package reference and any XAML bindings to the plot control probably need checking as well. I should also keep the untouched spectrum model consistent even though it is unused, so it still compiles.

A test should build this view model and pin down the result on tmpO. It should check the title and subtitle text, that Axes[0] is on the left with Maximum 7.0, and that Axes[1] is on the bottom with Minimum 0.0 and an automatic maximum. It should check the series title "Вход АЦП 1" and the TextLinePosition values of 0.0, 0.0 and 1.0 on the three cursor annotations. Finally, a drag on each cursor should still move it along the correct axis.